Two panel tests no longer match how the panel behaves. Selecting a booking from lstBookings now leads to a host sign-in before any booking details appear. The check-in window test must sign in first and then confirm the details and the absence of check-in. The extend test's later cancel step relies on booking timing that no longer holds. Both tests need to exercise the real flow.

CheckInNotOfferedBeforeItsWindow sets up the room with explicit name and credentials, taps the "Team stand-up" row, and asserts on that screen straight away: btnCancelOnly present, btnCheckIn absent. Choosing a row now probably leads to a sign-in prompt, so that first screen is not the booking details. I'll change the test to call the default SetUpRoom(), pick the row, type userName "booker" and password "Booker#2024", and tap Submit. Then I assert on the resulting screen. Checking for "Vic Viewer" proves the details really loaded, so the missing btnCheckIn isn't only a symptom of being stuck on the login page. I'm assuming those credentials and that name come from the default setup fixtures, and I still need to confirm that.

In the extend test, after going home, the step that opens "Client presentation" and cancels it probably runs into timing left over from the earlier extension. I'll use the existing Move helper to shift BK-1003 to 60–90, then refresh lstBookings so the list reflects the move before picking the row. The test should still pin down the alert and that the cancellation carries bookingRef "BK-1003".